Oracle columns declared as TIMESTAMP with a precision, such as TIMESTAMP(6), are not treated as timestamps. Export to such a column and use of one as a date field (for example a customer's birth date) should work just as they already do for DATE and plain TIMESTAMP columns.

Oracle reports a timestamp column's data type with its precision, for example "TIMESTAMP(6)". In the column-mapping code the switch on dataType matches exact names, and its comment already admits that "TIMESTAMP(6)" falls to the default branch, so such columns are not handled as timestamps. Separately, the later check that accepts a column as a date uses dataType.Equals("TIMESTAMP") next to DATE, so it rejects the precise variant too. The fix is to treat any type name that starts with "TIMESTAMP" as TIMESTAMP. In the switch I normalize the value being switched on rather than add case labels for each precision, and in the date check I use StartsWith. One edge case: the prefix match probably also catches forms like "TIMESTAMP(6) WITH TIME ZONE". That likely needs a look, since the existing TIMESTAMP handling may not deal with time zones.

For tests, the Oracle customer table's BORN column should become TIMESTAMP(6) so that the date check runs against it. The export test should write a DateTime into a SEEN column. On Oracle that column is TIMESTAMP(6), and on MS SQL it is DATETIME. The test then asserts that the value that comes back equals the value that was exported.